The generated Ebx type files write the "no type" argument of every EbxFieldMetaAttribute as a cast null, sometimes as (System.Type)null and sometimes as (global::System.Type)null. The cast adds nothing at runtime, the two spellings are inconsistent across files, and they clutter every field declaration and every diff that touches these classes. I want the argument written as a plain null everywhere, with no change to the compiled metadata: the same class ids, offsets, array flags and array type ids, and the attribute's type argument still reading back as null.

In this class every float field, from FACE_ShortTermFatigueThreshold to FACE_JostlingEffortSpeedThreshold, carries an EbxFieldMetaAttribute. Its arguments are 16691, an offset from 40 to 64, a cast null, false and 0. Sibling files do the same thing with two spellings of the cast. The global:: form is only there to stop a local System namespace or type from shadowing the real one. A bare null needs no name lookup, so that concern goes away once the cast is gone.

The cast only matters if the null could be ambiguous. That happens when EbxFieldMetaAttribute has more than one constructor whose third parameter is a reference type and whose other parameters also fit these calls. The calls pass the offset both as an int literal (40, 24, 0) and as a uint literal (32u, 72u), so any overload that accepts either form has to be checked. I still need to look at the attribute's constructors. If there is only one viable overload, plain null binds to it and the compiled attribute blob stays identical. If there are several, dropping the cast would be a compile error, and I would have to keep it or fix the overloads instead.

I am not changing anything else in the attribute calls. The class ids, the offsets, the int versus uint literal style, the array flag and the trailing array type id (such as 24883 on MetaMorphWeights.Weights) all stay as they are. So do the HashAttribute and FieldIndexAttribute values and the doc comments. The edit has to cover every file with this pattern, not just this one. That includes the __Id and __InstanceGuid annotation properties and any generator template that emits these lines, so new output doesn't bring the cast back.

The main check is that the whole SDK compiles without ambiguity errors. Beyond that, a test should read EbxFieldMetaAttribute back through reflection on a few representative properties. Good candidates are a float field here, a uint-offset field elsewhere, and the List<float> array field. The test should confirm that the type argument is null and that the class id, offset, array flag and array type id are the same as before.